The tactical battle code doesn't build, because the status checks use names that aren't in the character status enum: Injured, Shocked, Incapacitated, Dying, Alive, Wounded and PassedOut. The checks should use the real states so that a shot that knocks out or kills its target ends the exchange, and the project compiles again.

In the shooting step, after ApplyDamage on the target, the code tests whether the target's Status is Injured or Shocked. If it is, it breaks off both the shooter's and the target's exchange. CharacterStatus only defines Empty, Able, Unconscious, Dead and Away, so those names don't exist. The same stale naming shows up elsewhere: the melee hit path and the dying check test Incapacitated or Dying, and the battle-end code and the party queries use Alive, Wounded and PassedOut. The enum's own comments say what the checks mean. Unconscious is down with endurance gone and incapacitated, and Dead covers dead or dying, so the right mapping is Unconscious or Dead.

This condition should match the melee path, so both ways of dropping a target behave the same. I'm also removing the unused Content and Random usings. A test should check two things: a shot that leaves the target Unconscious or Dead clears both exchanges, and a shot that leaves the target Able keeps them.